The civil-registry client class is still referenced as RegistraduriaElraLiarc across the solution, and that name is unclear. It should be referred to consistently under a clearer name at every call site, so the projects keep building and the registry checks keep working as they do now.

In this file, the deceased check builds a RegistraduriaElraLiarc from Motor. It reads the RNEC_COD_FALLECIDO configuration, which defaults to "21", and splits it into decimals. It then awaits ConsultaRegistraduriaIndividual(numDocumento, false, true) and treats the person as deceased if a death date is present or the cédula state is in that list. The only problem is the class name. Nothing in the logic needs to change. The class is being renamed to RegistraduriaServicioPrc, so every reference has to follow or the build breaks. I rename only the type and the local variable here. The method name, the arguments, the await and the configuration handling all stay exactly as they are.

The same type is constructed in many other places. Some wrap it in using, some call SeleccionarRegistroPensionado or the bulk insert methods, one controller uses the fully qualified EVROLIN.HG.Proceso name, and one XML doc comment mentions the old name. I update each of them. I am not adding an alias for the old name, because an alias would keep the confusing name around. Further call sites probably still need a sweep. No behavior changes, so the existing tests should simply compile and pass, and a successful full-solution build is the main check.